Totals that accrue between sessions are slightly off after a server restart. On reload the stored "last seen" values don't exactly match what was recorded, so the first update after loading can credit small phantom gains or drop real ones, and large counters suffer most. Please make saved snapshot values reload exactly. The per-player limit on distinct killer names is also tied to the daily-retention setting, so changing how many days are kept would quietly change it; it needs its own limit. Neither the file format nor the current behaviour of the limit should change.

Save writes one "L" row per entry in a player's `last` dictionary. That dictionary holds the value each tracked stat had at the last accrual. Unlike the "T" and "O" rows, the "L" row casts the value to `float` before formatting it with "R". The other rows write `e.Value.ToString("R", Inv)` directly. Accrual probably computes deltas as the current value minus `last`, stored as doubles. So a value above float's exact-integer range comes back from Load rounded. The first accrual after a load then produces a delta that is really rounding error, and it gets added to totals or daily buckets as progress. I still need to confirm that Load parses "L" rows as double. I expect it does, since the other rows round-trip the same way.

The fix is to drop the cast so "L" rows use the same round-trip double format as the others. I won't add compensation logic on load, because it would only paper over a bias that need not exist. The format stays a plain numeric string, so old files still parse. Values written under the old code are already rounded, though. After an upgrade the first accrual may carry that one-time error once, and after the next save it is gone. I can't recover the lost precision, and I won't try.

In `Record`, a new killer name is added only while `d.killers.Count < KeepDays`. `KeepDays` is the daily-bucket retention, so the two ideas are coupled only because both happen to be 60. I'll add a separate `MaxKillers` constant next to `MaxDeaths` and `MaxBosses`, also set to 60, and use it both in the condition and in the comment above it. The behaviour stays the same: names already present keep counting past the cap, and only new names are refused. Changing retention later will no longer change the killer cap by accident.

While I'm in the file I'll tidy a few things. `Accrue` refers to `Store.ContinueWindow` from inside what is probably the `Store` class itself, so the plain `ContinueWindow` is enough. I'll check that no other type of that name shadows it. In Load, `loaded` and `loaded2` become `loadedDeaths` and `loadedBosses`. Nothing else about them changes: rows are still collected in file order, and the lists are still replaced only after every row is read, so newest-first ordering is kept. I'll also remove the `BepInEx`, `BepInEx.Configuration`, `HarmonyLib`, `UnityEngine` and `UnityEngine.UI` usings. This data layer looks free of engine types, and a build will confirm that nothing here depended on them.

The edge cases are small. A `last` value that is NaN or infinite would still format and parse with "R" the same way it did before, so nothing new there. The killer cap uses a strict less-than, so at most 60 distinct names are held, the same as today. Killer names still go through `Clean` on save, and that path is unchanged.

Tests should pin down four things. First, saving and loading a player whose `last` entry is a large non-integer or above 2^24 gives back exactly the same double. Second, an accrual right after a reload with unchanged live values produces no delta. Third, a player can hold no more than 60 distinct killers, but repeat kills by an existing killer still increment past the cap. Fourth, after a load, deaths and bosses keep their order from the file.